The application return codes used when queue processing fails have names that contradict their meaning. A broken connection is recorded under a "stopping" name, and a stopping or quiescing queue manager is recorded under a "queue info changed" name. "Unexpected" also has two names, and sibling code still assigns bare numbers such as 28712 and 28743. The exit codes that callers see are correct. The wording is what misleads. Readers and maintainers need each code to have one clear name that matches its comment, used everywhere, with no change to any exit code.

In the queue-processing method, the catch blocks set DotNetMonitorBaseObject.applicationRC from the MQ reason code. MQRC_CONNECTION_BROKEN sets RC_QM_MGR_STOPPING, which is 28712 and exits with 40. MQRC_Q_MGR_STOPPING and MQRC_Q_MGR_QUIESCING both set RC_QUEUE_INFO_CHANGED, which is 28721 and exits with 49. Any other reason code apart from MQRC_GET_INHIBITED, a DotNetMonitorException or any other exception sets RC_UNEXPECTED, which is only an alias of rdmRC_UNEXPECTED (28743, exit 71). The numbers match the comments on the constants. The names do not: the one called "stopping" is really "connection lost", and the one about queue info is really "stopping". Anyone reading the switch would think connection-broken is treated as a stop.

I want the names to match the meaning, not the values. Swapping the values to suit the names would change the exit codes, since Main subtracts 28672. Wrappers and scripts probably depend on 40, 49 and 71, so the values must stay. I will rename 28712 to rdmRC_Q_MGR_UNAVAILABLE and 28721 to rdmRC_Q_MGR_STOPPING, which follows the existing rdmRC_ prefix. I will also drop the RC_UNEXPECTED alias so the unexpected code has one name. I could keep the old names as aliases, but that would leave the same misleading spelling in use.

The renames make the method's branches read correctly. I will leave the structure alone. CONNECTION_BROKEN and Q_MGR_STOPPING still clear queue so that the finally block does not close a handle on a dead connection. QUIESCING keeps queue so that it is still closed in the finally block. GET_INHIBITED still leaves applicationRC as it was while its reason becomes the completion code. The default branch still reports the reason code through ArithInsert1 and rdmRC_UNEXPECTED_ERROR. The completionCode values, including rdmRC_UNEXPECTED_EXCEPTION, stay the same.

Removing the old names means every user has to move to the new ones. The sibling transaction class assigns the literals 28712, 28721 and 28743 directly, and the monitor-thread setup assigns 28743 directly. Those should use the named constants, because they represent the same decisions. While I am in the sibling class, I will replace its literal trace id 12 in TrEntry, TrException and TrExit with etDNM_PROCESSQ. This probably has the same value, but it should be confirmed. I will update the comment listing which trace ids are still used literally so that it stays accurate. The cast on rdmRC_BAD_MESSAGE_SUCCESS is redundant because the constant is already a uint, so I can drop it. I still need to search the rest of the project for any other use of RC_QM_MGR_STOPPING, RC_QUEUE_INFO_CHANGED or RC_UNEXPECTED so that the build does not break.

The behaviour should be identical afterwards, so tests should fix the exit codes. A broken connection should end the process with 40. Queue manager stopping or quiescing should end it with 49. Any other MQ reason code or any other exception should end it with 71. A get-inhibited queue should leave the earlier applicationRC untouched. It is also worth checking that the queue handle is closed in the quiescing case and not closed in the connection-broken case.